A plant zone set to a crop kind never orders the harvest of its own ripe plants, so berries and similar crops sit uncollected unless someone orders the harvest by hand. A zone should harvest its ripe crop on its own, including plants the world generated already grown.

Today the zone grid (SpaceThing) only keeps a Plant command while its grid lacks the zone's plant, and drops it once the plant is there. Nothing puts a Harvest command on the plant when it ripens. There is a second gap in the plant's tick. The harvest branch runs only while HarvestProgress < 100, and that branch is the only place in that tick that sets PlantState to Ripe. So a bush the world spawned with HarvestProgress already at 100 probably never reaches Ripe. Keying on ripeness would then miss exactly those bushes. I'll gate that branch on PlantState < Ripe instead. Min(100, …) still caps the progress, and the state is still set from it, so one tick turns such a bush Ripe.

In the zone grid, when no plant is needed, the plant there matches area.PlantName and it is Ripe, I'll call AddCommandIfNotExist("Harvest"). The "IfNotExist" part keeps repeated updates from stacking commands. Plants of other kinds are left alone.

The test should use a world-made Plant_Berry that already has full progress and put it in a fresh berry zone. It should then check three things: the bush becomes Ripe, a Plant-capable disciple enters JobHarvest, and exactly 5 Item_Berry appear.